When connecting to a real device, the basic database is built without the chosen attribute database loaded first. Only Simulation mode loads it, while building its port. Connecting to real hardware should load the selected attribute database, or the firmware file in bootloader mode, so that default device data can be read.

Today the connect flow calls dataService.LoadBasicDatabase with the device firmware version and then reads the default data: MAC ID, vendor ID, firmware version and device type. The checks that follow rely on that data. The basic database is derived from the loaded attribute database. Simulation mode probably loads that database when it builds its port, but nothing else in this path does. Outside simulation, dataService.Database can therefore still be null when LoadBasicDatabase runs.

I will guard on dataService.Database being null. When it is null, I load through demandLoaderServices.Load, passing dataService as an ILoader, and await it. I pick the file path by isBootLoader: the firmware file in bootloader mode, otherwise the attributes file, along with the firmware version. Loading only when the database is null keeps simulation from reloading what its port already loaded. I still need to check that dataService really implements ILoader, since the cast would throw if it does not. A test should confirm two things for non-simulation mode: the attributes path is loaded in normal mode and the firmware path in bootloader mode, and an already-loaded database is not loaded again.